When the admission message (or any message box) finishes typing out by itself, one press of Return should close it. Today the player has to press Return twice even though the text is already complete, which feels like a missed keypress. Return during typing should still show the whole text at once, and a second Return then closes it.

The typing coroutine in MessageBox keeps its own `isFinish` flag, clearing it on the first character and setting it after the last. Nothing else seems to read it. Update closes the box only when Return is pressed and `MessageBoxFinish` is true. The typing loop also checks `MessageBoxFinish` to cut typing short, so that flag appears to become true only when Return interrupts the typing, probably in Update's other branch, which I still need to confirm. As a result, text that types out on its own leaves `MessageBoxFinish` false, and the first Return does nothing visible.

I will drop `isFinish` and have the coroutine drive `MessageBoxFinish` directly. It resets to false at index 0, so a new message starts unfinished even if the last one ended finished. It becomes true after the last character is typed. One flag then means "the text is whole", whichever way it got there. I am not adding a separate check for `isFinish` in Update, because two flags that mean the same thing are what caused this.

An empty string never enters the loop, so the flag keeps its old value. I should check that case. Tests should cover both paths: Return mid-typing shows the full text and a second Return closes the box, and after waiting until the text is fully typed, a single Return closes it. I will also update the comment in Update to describe this behaviour.